The mask-building loops over the checkbox lists use a cryptic local, `ib`, for the item count, which makes them harder to read than they need to be. Rename it to something self-explanatory so the loops read clearly, with behaviour left exactly as it is.

Two methods build a `ulong mask` by looping `i` from 0 up to a local holding `displayChecks.Items.Count` and OR-ing `masks[i]` into the mask for each checked item. The first checks `displayChecks`; the second checks `color2List` while taking its count from `displayChecks`, which the existing comment justifies because both lists hold the same 24 items. The local is named `ib`, and the name gives no hint that it is an item count. I am renaming it to `count` in both places. That is a pure rename: the loop bounds, the source of the count and the `masks[i]` indexing all stay the same.

I am not switching the second loop to `color2List.Items.Count`. That would change behaviour, so it falls outside a readability cleanup. The comment about the 24 shared items stays. The same kind of rename is happening in other files, `op` to `bytes` and `zmode` to `hasDigitalZoom`. No test should see a difference: the masks produced for any set of checked items must be identical before and after.